When a booking includes an extra charge billed per day (按天计费), the booking form adds only one day's rate instead of the rate times the number of rental days. On a three-day rental with a 20-per-day GPS fee, the total should include 60, but only 20 is charged. The grid total, the saved agreement total and the stored charge amount should all reflect the full multi-day amount, so that customers are billed correctly for daily extras. The rental test should cover a daily charge, not just a flat one.

In frmBooking, two places decide how an extra charge in DataGridView1 becomes a net amount: the running total calculation and the code that builds each "其它费用" row when the agreement is saved. Both check whether Cells(2) equals "按时计费". When it does, the amount is the unit price in Cells(4) times CInt(TextBox34.Text). Any other calculation type keeps the unit price as a flat amount. The calculation type that TaxAndCharges actually uses for daily extras is "按天计费". That string never matches, so a daily fee is treated like a per-use fee and charged once. The multiplication logic itself is fine. Only the string it compares against is wrong.

The fix is to compare against "按天计费" in both spots, and to update the comment beside the total calculation to match. I am not adding a separate branch that also keeps "按时计费", because nothing in the charge setup suggests an hourly type exists. Both sites have to change together. If only one changed, the on-screen total and the saved ChargesTax amount would disagree. Other forms, such as a return or extension screen, may have a similar check and still need a look. The CInt conversion of TextBox34 rounds halves to even, as the existing comment notes. That behaviour stays the same, but it matters if the day count is ever fractional.

The rental test currently inserts a '按次计费' charge of 50 and expects 650. That only exercises the flat path. I will change it to a '按天计费' GPS charge of 20 on the three-day rental. The test should then check 660 in TextBox42, 660 as InvoiceTotal on the Agreement row, and 60 as the ChargesTax Amount for that fee. That confirms the multiplication flows from the grid total through to what is stored. The test should keep the existing checks on the barcode, the contract name and the vehicle's "在租" status.